The framework's property-change base only accepts property names as string literals. A typo or a rename goes unnoticed by the compiler and silently breaks bindings. View models need a refactor-safe way to name the property when setting a field or raising change notification. Callers also want the storage-first argument order.

Today the base class has a name-first SetField that takes the name, the storage by ref, and the new value. It returns true after a change and false otherwise. OnPropertyChanged takes only a string. View models such as the one setting "CitiesInfo" pass literals, so the compiler never checks the name. I want overloads that take a lambda like () => CitiesInfo and read the member name from the expression body. I also want a (storage, value, name) overload. All of them should forward to the existing string-based SetField and OnPropertyChanged, so equality and notification logic stays in one place. This needs a System.Linq.Expressions import. I'm not adding a CallerMemberName variant, because that attribute may not be available on this platform.

The edge case is the cast to MemberExpression. A lambda whose body is not a plain member access, such as a method call, will throw InvalidCastException. That is acceptable for misuse. Existing callers don't need changes. Tests should check that the lambda overloads raise PropertyChanged with the right name, and that they return false when the value is unchanged.